When a reply from the registration server has a blank after an attribute's equals sign, as in email= "…", or a line break (CRLF) straight after a tag name, importXML loses those values: the email comes back wrong and the product number is not found. Replies like these should parse into the same values as tidy ones.

The tag-name loop in the XML reader ends a name only on a space or '\n'. With CRLF, the '\r' becomes part of the name, so the element is "productnumber\r" and is probably never matched. In the unquoted-value branch, a blank after '=' does not end the value, because tempSb is still empty. It then falls through to the final else and gets appended. The comment claims those blanks are skipped, but the code does not skip them, and the stray blank probably upsets how the quoted value is read next. My fix is to let '\r' and '\t' end a tag name too, and to stop that last else from appending a space or '\n'. That way the comment becomes true.

I prefer this to stripping CRs from the whole input or trimming values afterwards, since either could change quoted content. One thing still needs a look: whether the guarded else also sees characters inside quoted values, because inner spaces must survive there. A '\r' after an unquoted value is still not a terminator. The test should feed both quirks in one reply. It should assert that emailObject.email equals the address and that getProductNumber finds the number.